When a grid file does not end with a newline, the statistics drop the last value: counts, means and histogram rows come out wrong. Analysing a second file in the same session also goes wrong after the first one hit end of file. Both files should be read in full.

GetNumber builds up HoldString until it reaches a terminal character or EndofFile is set. After the loop it returns -9999.9 whenever EndofFile is true. So a number that runs right up to the end of input, like the final "6" in a file with no trailing newline, is collected and then thrown away as though no number were left. The better test is whether HoldString is empty. If it is empty, nothing remains and the sentinel is right. If not, the token is real and CDbl should parse it. I'm keeping the -9999.9 sentinel for the empty case because callers probably rely on it, and the doc comment should be updated to say this. The second bug is that EndofFile is never reset. After one file reaches the end, the next file opened through the dialog probably reads as already finished, so I'll reset EndofFile to False when the new stream is opened.

The test should analyse a grid whose last value sits at end of input with a NODATA cell in it. It should pin a count of 5, a mean of 3.2, and the final histogram rows. In the same test, analysing the standard Grid afterwards should give its full statistics, which pins down the reset.